When a new parameter is added through the database editor with names in each language, and it is then linked to a product, the parameter's name does not appear wherever that product's parameter list is shown. In GetDBParameter, for example, the description is missing even though the names were entered. A newly added and linked parameter should show the names it was given, so that users can recognise it without entering the translations a second time.

Adding a parameter in mode 1 stores its per-language names in multilanguage_strings under object_type 'parameters', keyed by the parameter id. The readers of a product's parameters, GetDBParameter among them, probably look the name up under object_type 'product_parameters', keyed by the product_parameters row id. The mode 4 branch of DBE_AddNewDBData only inserts the product_id/parameter_id/reserved row, so nothing is ever written under that key and the name comes back empty. I would rather copy the strings when the link is made than change every reader to fall back to the 'parameters' key. That way each existing query keeps its single lookup. Right after the insert, I run one insert…select that copies every cid's string_value from the 'parameters' rows onto the new link. The link row is found as max(id) for that product_id and parameter_id, because the same pair could already be linked before. I bind both values as parameters. If the parameter has no stored names, the select simply copies nothing.

The test extends the existing scenario. It adds a parameter C1-03 with names under 1033, 1028 and 2052, looks up its id from DBE_getTableData(6), and links it to product 1 through mode 4. It then asserts that GetDBParameter returns "Acceleration Time 2" as parameter_description. It deletes the parameter through mode 1 afterwards, so I create the gone table earlier and reuse it for the product deletion by overwriting its id.